The digits field validation in the sequence editor hard-codes its accepted range as 1 to 9, both in the check and in the error message. It should follow the limits that the sequence type itself defines. Otherwise the dialog and the model can drift apart and users get misleading messages.

Right now the validation parses digitsBox.Text with byte.TryParse, which rejects negatives and values over 255. It then rejects anything below 1 or above 9. The failure text is built by concatenating the same literal 1 and 9. Those numbers are a copy of a rule that really belongs to XSequence. If the allowed digit count ever changes there, this dialog keeps enforcing the old range, and its message keeps reporting it.

I want the check and the message to read from one source. XSequence.MinDigitsCount and XSequence.MaxDigitsCount are the natural owners. I still need to confirm they exist on XSequence with byte-compatible numeric types and the intended values. Using the same constants in both the comparison and the string keeps the two from diverging. The byte parse stays as it is. For tests, "0" and "10" should fail and the endpoints should pass, assuming the constants stay at 1 and 9. The message should also echo the constant values.